Client tests depend on files that the client expects beside its executable. These are the images, a "user" folder and ELLEVEL.exe.config. Each test places them itself, and only when they seem to be missing, so results depend on test order and on what an earlier run left behind. Every test should start from the same known files beside the test host.

Right now the shared fixture constructor only points Session at the Firebird database through GetcfgType and GetcfgString. Individual tests prepare the client's surroundings themselves. The permission-list test calls PlaceImages. The Excel export test copies ELLEVEL.exe.config into Application.StartupPath, but only if no file is there, so a stale config from an earlier run is kept. A test that runs without one of these helpers depends on whatever is already on disk.

I'll do this setup once in the fixture constructor so it runs before every test. It calls Tests.Client.ScreenTests.PlaceImages, creates the "user" directory under Application.StartupPath, and copies the config from AppDomain.CurrentDomain.BaseDirectory with overwrite set to true, so old leftovers get replaced. Directory.CreateDirectory is harmless when the folder already exists. The per-test calls then come out. I should still check whether other tests also call PlaceImages. A useful test would leave a modified config beside the host and confirm that the fixture replaces it.